The lookup of the player's current unlock entry keeps the player's level in a local variable called `node`, which reads as if it were an XML node. The name should say what the value is, so the lookup is easy to follow and nobody mistakes it for a node.

Right now the code reads `GameData.GetInt("PlayerLevel")` into an int named `node`, then calls `objectNode.ChildNodes.Item(node - 1)` to get `unLockNode`. That function already has two real XML nodes in it, `objectNode` and `unLockNode`, so an int called `node` is confusing. It looks like an index into the child list, or something worse, when it is really the player's level. I'll rename it to `playerLevel`. That matches the key it comes from and the comment above it, which talks about child n-1 holding player level n.

Nothing else changes. The name is local to this block, so no other code needs touching, though I'll scan the rest of the method in case it reuses `node`. The off-by-one lookup and the null branch for a level past the last child stay as they are. Since behaviour is identical, the only check is that it compiles and that unlock info shows the same values as before.